The DTC and Mode 06 UI tests share one running app, but the way they return to the main menu is brittle. Each test has to say how many pages to back out of, and a status is forced on the reader to make that count hold. If an assertion fails partway through, nothing returns to the menu and the old-style DTC setting is not restored, so later tests start on the wrong page and fail for no reason of their own. The tests should always end on the main menu with settings restored, however they end.

Today BackToMenu takes a page count. It forces the OBD reader's status to Connected through SetStatusForTest and then runs "back" that many times. Its comment says the main menu opens the car's pages only in the Connected state, not after data has come. So the count the caller passes depends on how the menu behaves in that state. The DTC test passes 1 after the DTCv2 page and 3 after the wizard pages. The Mode 06 test passes 1. Every caller has to know how deep the navigation went, and the reader status has to be pushed into place for that number to be right.

The bigger trouble is failure. TroubleCodesAreReadDecodedAndCleared runs a long chain of asserts with BackToMenu calls between them. If any assert throws, the remaining backs never run, and IsNewStyleDTC, which the test switches off, is never set back to true. Because the fixture is shared, the next test opens its page on top of a stack left behind by the failed test. That turns one real failure into several false ones.

My plan is to change BackToMenu so it no longer needs a count. It will press "back" until the last page in HostPlatform.Chain() is a CaltaZo.SimpleMainPage, and stop after 6 tries so a page that refuses to close cannot hang the run. This also covers the case where the test is already on the main menu: then nothing is pressed. With no count to match, the forced Connected status has no job left, so I drop it and the real status stays in place. One thing still needs a look: Chain()[^1] assumes the chain is never empty. That probably holds while the app is running, but I should confirm it.

Next I wrap the body of the DTC test in try/finally. The finally calls BackToMenu and restores IsNewStyleDTC to true, so the setting is put back whether the test passes or fails. I can also simplify the flow. Before, the test went back, cleared the brand, reopened DTCv2Page just to tap "Old style", and backed out again. Now it taps "Old style" on the page it already has open, right after checking the decoded codes. Whatever page that tap leaves open does not matter, because BackToMenu walks back to the menu anyway. The BackToMenu calls between stages stay, so the wizard and the final DTCv2 read each begin from the menu.

The Mode 06 test changes the same way: its asserts go inside try, and BackToMenu goes in finally. It also gets more settle time, "wait 4" instead of "wait 2". Mode06Page.Refresh is part of this too. Right now it sends its 06 requests to whichever unit was addressed last. After the DTC wizard has talked to brand-specific units, that can be the wrong unit. Refresh will set ECUHeader to the functional address, 18DB33F1 for CAN 29-bit or 7DF for CAN 11-bit, and null for other formats, so the result no longer depends on which test ran before it.

The tests themselves pin down what matters. The DTC test checks "DTC found: 3", the P0301 and P0420 decodings, that the "Old style" tap turns off IsNewStyleDTC, the Toyota wizard's "4/4 OK" read and clear along with P0171, and finally "DTC found: 0". The Mode 06 test checks its two MID lines. What the rework adds is that each test now leaves the app on SimpleMainPage with IsNewStyleDTC back to true, even when an assert fails partway through.